On the buddy info screen reached from the deck, tapping the enlarge button should fetch the buddy's enlarged picture from the server's image store (the chr51 folder under res_img_url) and show it in the enlarged-image view. Today this path has no coverage, so a break in the fetch or the display would go unnoticed. The enlarged image should appear.

The deck tests already open the buddy info by toggling the display with DeckSlDispSwitchBtn and holding DeckSlBuddyTouchControl. Only the protect and back buttons are exercised there, so nothing checks the enlarge action. The picture should come from res_img_url's chr51 path, for example buddy51_00400101.png. If the game builds that URL wrongly, or the enlarged view never opens, no current test notices. Further files change alongside this one, so whether BuddyInfoScene.onClickEnlargedBuddy really requests from chr51 and opens CardEnlargedImage still needs a look.

I am adding a test next to the existing protect-button one and reusing its step style: three display switches, a hold on the buddy, then BuddyInfoScene.onClickEnlargedBuddy. The sphere test only needs two switches. The buddy one needs three to land on the buddy view. The test checks two things. First, the server served res/img/chr51/buddy51_00400101.png with a 200, which proves the URL. Second, the CardEnlargedImage found in the scene reports isOpen, which proves the image is actually shown and not just fetched.